In MT2322, the private helper that sets up the columns of the search-condition table has a misspelled name, "Tilet" instead of "Title". The method and its call site should use the correct spelling, so the code reads clearly and is easier to search. Behavior must stay exactly the same.

The search-condition print path builds a DataTable, sorted by " POSY ", and first calls subdtbTilet_New_Set(ref dtbl). That method adds the columns "NM", "FROM" and the ones after them. The name is a typo of "Title", and anyone grepping for "Title" will not find it. The fix is a pure rename to subdtbTitle_New_Set. The body stays untouched, and so does the ref parameter. I am renaming rather than adding a correctly spelled wrapper, because the method is private. That means the only callers are inside this class, and a wrapper would just leave the misspelling in place.

The one call site I know of sits just before intCurr = -1. I still need to search the class for any other reference, and also for reflection or string-based lookups, though those are unlikely for a private helper. Nothing else should change, so the column set and the order the conditions print in stay as they are. A compile is the main check. Beyond that, a quick print of the search conditions should show the same columns and POSY ordering as before.